The generated panel texture in BaseUI has an uneven opaque border: four pixels thick on the left and bottom edges, but only three on the right and top. The frame should be equally thick on all four sides so panels look balanced.

The nested loop over x and y paints a pixel translucent black when it passes the interior test `x>3 && y>3 && x<texture.width-3 && y<texture.height-3`. Otherwise it paints the orange border colour. The low bound excludes indices 0–3, which is four border pixels. The high bound `width-3` excludes only the last three. For width 100, the interior runs from 4 to 96, so only columns 97–99 get the border colour. The comment already claims the last three, so the mismatch is built into the check.

I could instead loosen the low bound to `>2` for a symmetric three-pixel frame. I prefer to keep the existing left and bottom thickness and tighten the high bounds to `width-4` and `height-4`. That makes the interior 4 to 95 and the frame four pixels on every side. The comment needs updating to match.

For textures eight pixels or smaller on an axis, the interior is empty and everything is border. That is acceptable.

A test should build a 100-pixel texture and check two things:
- Index 95 is translucent black, and 96 is the border colour, on both axes.
- Indices 3 and 4 still split the same way as before.